The relay tests for 003 are flaky. Under Mono, a server and a client running in one test process can time out during the handshake. The test clients also don't use the game's real input delay. The tests should connect reliably and run clients with the same 3-frame delay the game uses.

Right now each test in TransTcpTests starts its own server on a free port, then calls Connect. Connect builds a TransTcpClient with Key, AuthData and PrintsDebug set, and spins while State is Connecting for up to 5000 ms. The handshake blocks a thread-pool thread on both the server accept side and the client connect side, and the server waits only 1 s for the client. Under Mono the pool starts with about one worker per core. The runner keeps those workers busy, and new ones arrive slowly, so the server can give up before the client's work item ever runs. Raising the test's own timeout wouldn't help, because the limit that matters is the server's 1 s inside the library. So the fix is to warm the pool up once: the test constructor calls a shared helper that blocks a batch of workers until all have started or 30 s pass, then releases them. The helper is guarded so repeated construction is cheap.

I also set Delay = 3 on the client so the tests match the game. With a real delay, buffers for a round can arrive before the server starts collecting that round. The collect loop in the library probably needs to re-signal its receive event after it clears its state, so those queued buffers get looked at. Otherwise a round could stall until timeout. The tests should pin down that clients reach a connected state reliably, and that frames still flow with the delay of 3 in place.